Change detection for a schedule's online flag gives the wrong answer. If the flag is first loaded as true and later edited to false, the edit is reported as a change. If it is loaded as false and later set to true, the edit is missed. The original value should be captured once, so any later edit to IsOnlineSchedule is detected either way.

Today the IsOnlineSchedule setter copies the new value into _originalIsOnline whenever _originalIsOnline is still false. A schedule loaded as false and then switched to true therefore has its "original" silently overwritten to true, and the edit looks like no change. The original only ever sticks once it has become true. The underlying cause is that the field has no way to tell "captured as false" apart from "never captured".

I'm adding a separate boolean that marks the original as captured. It gets set on the first IsOnlineSchedule assignment, and also when OriginalIsOnline is assigned explicitly, so a caller that seeds the original first keeps it. I'm not switching to a nullable bool, because OriginalIsOnline is a public bool and its type should stay as it is. Tests should cover: a load of false then an edit to true is a change; a load of true then an edit to false is a change; assigning the same value twice is not a change; and setting OriginalIsOnline before IsOnlineSchedule keeps the explicit value. The code that compares the two values probably needs a look as well.